The Spectrum analyzer class exposes misspelled public members: the connection flag is `ConnetState`, and the marker readers are `GetMaker1Freq` and `GetMaker1Powetr`. These typos leak into every caller and the tests, and they make the API hard to find and read. Correct the spellings across the codebase, and keep the behavior exactly the same.

Spectrum keeps a public bool `ConnetState`. Connect sets it true once the TcpClient, stream and StreamWriter are set up, Close clears it, and the locked command path reconnects when the flag is false and returns null if it stays false. The two marker getters send ":CALC:MARK1:X?" and ":CALC:MARK1:Y?" through Query, with failure values of -1 and -10000. The only problem is the names. Nothing in the logic needs to change. I am renaming `ConnetState` to `ConnectState`, `GetMaker1Freq` to `GetMarker1Freq` and `GetMaker1Powetr` to `GetMarker1Power`.

I am not adding obsolete aliases for the old names. This is one application with its own tests and no outside consumers that I know of, so a clean rename is simpler. Every use in the tests has to be updated: connected, refused, dropped-server and unparsable-answer cases. I should also check the window code for any calls, since it is getting similar typo fixes. The existing tests already cover the behavior: the state after connecting, the marker values, and the failure values once the server goes away. They only need the new names and should pass unchanged.